Satellite status lookups give wrong report times for any report made in the afternoon or evening: the times are read on a 12-hour clock. The status service address is also fixed in the code, so it cannot be changed without rebuilding. Times should read correctly and the address should be configurable.

Right now the status list is downloaded from a hard-coded sat_info.php address with the name and hours=24 appended. The result goes through an IsoDateTimeConverter whose format is "dd-MM-yyyy hh:mm:ss". The lowercase hh is the 12-hour specifier and there is no AM/PM part. So a reported_time such as 15:30 probably fails to parse, or at best cannot mean what the service sends, and the whole deserialization of the list can break on it. The cause is the format string. Switching to HH reads the 0–23 hour. I'll also update the comment so nobody changes it back.

For the address, I'll read the base URL from Properties.Settings.Default.AmsatStatusURL and keep the query string built here. That means adding the setting, with the current address as its default, to the project settings. I'm leaving the odd space before "&hours" alone. A test should parse times at 00, 12 and 23 hours and check the day-first date.